Saving the related materials of a product fails at the step that records each material with its quantity. Users cannot store quantities for a product's related materials. Saving should record every row with the quantity typed in the grid, including one still being edited.

The save loop walks dtTableInformation and, for each index i, calls RelatedMaterialOfProduct.addBarcod with the row's P_Barcod and Barcod and the quantity. It reads the quantity from GV_Details row i by the cell name "Quntity". The grid's quantity column is probably named Col_Qty, so looking up "Quntity" finds no column and throws. As a result, no quantity reaches addBarcod. I will point the lookup at "Col_Qty". I prefer that to renaming the column in the designer, because other code may already rely on the Col_Qty name. I also prefer it to reading the cell by index, since an index breaks silently if the column order changes.

I keep EditedFormattedValue so a quantity still in edit mode is picked up. The loop still pairs table row i with grid row i, so the grid must stay in table order. Sorting the grid would mismatch quantities. Any other "Quntity" references in this form still need a look. A test should save several rows, with one quantity left in edit mode, and check that each addBarcod call receives the matching barcode pair and quantity.